Navigation properties on the model classes throw when the foreign key points at a row that no longer exists or was never there. Examples are the insurance company, insurance plan and rating item behind an entry, and the person in RatedBy. Instead of coming back empty, they fail with an index-out-of-range error that breaks the whole request or view that touched the property. A dangling reference should read as "no related record" (null), the same way an unset key already does. This should hold across all the model classes that lazily load related rows by ID.

Each lazy navigation property first checks whether its key is set; for RatedBy that check is `RatedBy < 1`, which returns null. If the key is set and nothing is cached, the getter runs a `SELECT * ... WHERE EntryID=` query through the matching DTO method, such as InsuranceCompany_X, InsurancePlan_X, InsuranceRatingItem_X or Noncorporate_X, and takes element `[0]` of the result. When the row has been deleted, or the key is stale, the result is empty and `[0]` throws. So an orphaned foreign key surfaces as an exception instead of a missing relation.

I'll replace the indexer with LINQ's FirstOrDefault, which means adding `using System.Linq` to each file. An empty result then becomes null, matching what callers already handle for unset keys. I'm not wrapping each getter in try/catch or adding a count check, because one call keeps the generated-looking pattern uniform across every model file. The same replacement has to go into the other model classes that use the `_X(...)[0]` idiom, covering Noncorporate, Hotel, Customer, SchoolCourse, EmailFolder, SqlChangeRequest and NoncorporateGroup. I haven't yet checked whether the DTO methods return a List or an array; FirstOrDefault works on either.

One edge case: a null result leaves the backing field null, so the guard `== null` re-runs the query on every access while the row stays missing. That is acceptable for correctness but worth knowing. A test should set a key to a nonexistent EntryID and assert that the property returns null without throwing. It should also confirm that an existing ID still loads and caches the record.